On a purchase order, choosing a currency and date for which no exchange rate exists makes the requisition screen fail with an error. Instead, the screen should stay usable and still compute the requisition cost with the rate it already has.

In the purchase order view, the code that fetches a rate copies `currencyRate.ValidFromDate` into `CurrentJobReq.CurrDate` and `currencyRate.Rate` into `CurrentJobReq.CurrRate`. It then computes `ReqCost` as `ReqCostCurr * CurrRate / 100`. When the lookup finds no rate, `currencyRate` is probably null. Reading its properties then throws a null reference exception, and the view breaks.

I am wrapping only the two assignments in a null check. That way the `ReqCost` calculation still runs, using whatever `CurrRate` and `CurrDate` the requisition already held. I prefer this to returning early or resetting the rate to zero, because either of those would leave a stale cost or wipe out a valid earlier value. I still need to check how the lookup signals a missing rate, and whether `CurrRate` can itself be null at that point, since it is cast to decimal. A test should cover a currency and date with no rate. It should assert that no exception occurs and that the previous rate and date are kept. It should also confirm that a found rate still updates both fields.